The reachability helper in CheckInternet has an odd trailing "9" in its name, and its local flag is misspelled with three n's. Both make the code harder to read and search. Give it a clean name and fix the spelling, with no change in behaviour.

The static method IsInternetConnection9 checks Application.internetReachability and returns true only when it is ReachableViaLocalAreaNetwork or ReachableViaCarrierDataNetwork. It keeps the result in a local named is_connnect. The trailing 9 means nothing that I can tell, and the triple n is a typo. I will rename the method to IsInternetConnection and the local to is_connect. I will leave the logic, including the empty else branch, exactly as it is, so this stays a pure rename.

The method is public static, so the rename breaks every caller. Inside this class, the fallback path that runs when the second probe's HTML comes back empty calls it, and that call has to follow. I still need to search the project for other callers of IsInternetConnection9, and probably any inspector or string-based references too. No behaviour changes, so a test only needs to confirm the project compiles and that the fallback still assigns is_internet_connect from the renamed method.